The kabul kalem aggregation uses two local counter names, `yeniTurl` and `iadeTurl`, that are hard to read. They look like misspellings. They hold the total quantities sent back for reprocessing (`yeniden_islem` or `soyup_yeniden_boya`) and for return (`iade`). The same naming trouble shows up in neighbouring code, for example `ralllar`, `asKiList`, `hi` and a loop variable `S`.

I want these counters renamed so their meaning is obvious, matching how the other totals are named. Behaviour must not change: every computed value and stored column stays exactly as it is. The point is to make a dense stock-balance routine easier to review and less error-prone to edit.

This routine rebuilds the counters on a kabul kalem row. It sums parti_kalem quantities per parti durum. It then reads uygunsuzluk grouped by karar and asama. Reprocessing decisions (`yeniden_islem` and `soyup_yeniden_boya`) accumulate into `yeniTurl`. `hurda` accumulates into `hurda`, and into `fireHazir` when asama is "kabul". `iade` accumulates into `iadeTurl`, and into `iadeHazir` when accepted.

Those totals feed several places. They feed the bekleyen and hazir formulas and iadeBekleyen. They feed the kalemDurum choice, where a positive bekleyen together with a nonzero reprocessing total yields "yeniden_islem". Finally they are written to `yeniden_adet` and `iade_adet` via `app.Db.Guncelle`. The logic is fine. The problem is purely that "Turl" says nothing, so a reader has to trace the switch to learn what the variables mean.

I'll rename them to `yenidenToplam` and `iadeToplam`. "Toplam" matches the existing `toplam` and reads as "total of X", which is exactly what they are. It also sets them apart from `iadeHazir` and `iadeBekleyen`, which are subsets or derived values. I considered naming them after the target columns, such as yenidenAdet, but "adet" already appears on many locals that mean different things here. The total suffix is clearer.

This is a rename only. Every read and write of both variables has to change together: the declaration, both switch arms, the bekleyen and hazir expressions, iadeBekleyen, the kalemDurum condition, and the two column assignments. If any use is missed, compilation fails. That is the useful guard against half-done edits.

I must not touch the column names, the karar strings or the SQL. The same sweep covers the other files. In the parti code, `ralllar` becomes `rallar`, `asKiList` becomes `askiToplam`, and `hi` becomes `hizmet`, which needs checking against any existing `hizmet` in that scope. In the kabul satir loop, `S` becomes `satir`; there I need to confirm nothing else in that method is already called `satir`.

Since behaviour must not move, the best check is the existing tests, or a characterisation test if none covers this. Such a test should seed a kalem with one of each karar at both the kabul and non-kabul asama, plus some sevk and sevk iade. It should then assert that yeniden_adet, fire_adet, iade_adet, hazir_adet, bekleyen_adet, kalan_adet and the derived durum come out identical before and after.

The Math.Max(0, …) clamps and the ordering of the kalemDurum branches are untouched, so edge cases where the subtractions go negative behave as before. The test should include a case where hazir would go negative, so the clamp to zero stays pinned down.